When a section is created or re-read after the document has finished loading, its orientation is wrong. It comes from a value that only matters during load, not from the element's own orientation. Separately, scanning an element's attributes for a direction setting crashes when an attribute has no definition. Both should work without error.

Right now the constructor always sets Orientation from xDoc.DataManager.CurrentSectionOrientationDuringLoad. That value is only updated when an orientation is found, so it is really state carried through a load. Outside a load it is probably stale or unrelated, and a section built during editing takes another section's orientation. The fix is to use the local orientation directly when LoadInProgress is false and the element actually supplied one, meaning it is not OrientationType.illegal. In every other case it keeps the load-time value, so behaviour during load stays exactly as it is. I'm not removing the shared field, because load still depends on one section's orientation carrying into the next.

In the direction-attribute loop, item.AttributeDef can be null, probably for attributes the schema doesn't define, and calling .DataType on it throws. Adding a null check skips those items. Tests should cover three cases: a post-load section with an explicit orientation, a post-load section with none (it should fall back), and an attribute collection containing an undefined attribute.